The TeamModel JSON parsing code is cluttered with casts to JsonData on values that are already JsonData. This makes team_name, role_ids, trump and updatetime handling harder to read. It should be tidied so the parsing reads plainly, as part of a wider cleanup of redundant casts across the codebase, without changing behaviour.

In TeamModel the code pulls values from the parsed JSON with indexers such as itemData["team_name"], roleArray[i] and data["updatetime"]. It then wraps each result in a cast to JsonData before calling ToString(). In the trump loop, jsondata is already declared as JsonData and is still cast again. The indexers probably already return JsonData, since roleArray is assigned from data["role_ids"] and is typed JsonData. If so, these casts are no-ops and only add noise. Dropping them leaves the same ToString() call on the same object, so the team name, role IDs, trump lookups and updatetime should come out unchanged.

The null checks on jsondata and roleArray stay exactly as they are. The rest of the project is getting the same treatment: the Keys cast in MysteryShopData, the byte casts in Color32, and the int casts in Tile. Nothing else in this file needs to change. A test, if one is added, should load a team JSON with names, role IDs and trumps and check that TeamModel fills the same fields as before.